When a compliance list check produces hits, the saved session always records a hit count of 1, whatever the run actually found. The stored session should carry the real number of hits from the run, so reports and later reviews show accurate figures.

Inside the loop over the check results, the session row in Compliance_CheckList is created lazily, on the first hit, when SessIndex is still empty. The hit count written at that point is AnzTreffer as it stands then, which is always 1. Later hits raise AnzTreffer but never go back to the stored row. A run without hits writes no session at all, and that behaviour is intended, so I keep it.

I would rather update the row once after the loop than on every hit, or create the session up front. Creating it earlier would change the no-hit behaviour. Updating per hit costs extra writes for nothing. So after Next, still inside the Using blocks so conn_DATA is open, I call OEM_SetDBValue on "Anzahl Treffer" with the final AnzTreffer. I guard it with SessIndex <> "" so the no-hit case still skips. I also fix the comment. A test should run a list with several hits and check the stored count matches. A run with zero hits should still leave no row.